MyToolStripLabel is a toolbar progress bar with centred text, and today it carries its own copy of everything the plain toolbar progress bar in the UserControls namespace already has. That includes the Value, MinValue and MaxValue fields and properties, BackImage and ProcessImage, and the call that paints the bar. Any fix or behaviour change to bar drawing has to be made twice and can drift between the two controls. The labelled bar should share the plain bar's state and drawing. Its public properties, colours, overlaid text and look should stay as they are.

MyToolStripLabel derives from ToolStripLabel and keeps _value, _minValue, _maxValue, _backImage and _processImage itself. Each has a property that calls Invalidate. Its OnPaint builds the client rectangle and calls ProgressPainter.Draw with DisBackColor as the background and ProBackColor → ProBackColor1 as the fill. It then draws MyText centred in FdisColor. UToolStripProgressBar holds the same five fields and makes an almost identical ProgressPainter.Draw call, only with Color.Empty and SystemColors.Highlight. The two controls are one bar with different colours plus a text overlay.

I change MyToolStripLabel to derive from UToolStripProgressBar and drop its duplicated fields and properties. I considered a shared static helper taking all seven arguments. A protected DrawBar(Graphics, backColor, fill1, fill2) on the base is tighter, though. The base owns the image and value fields, so the subclass only supplies its three colours, and the base's own OnPaint can call it too. My override does not call base.OnPaint. It paints the bar in its own colours first and then the text. Calling the base would draw the Highlight bar a second time.

Edge cases. The property names stay the same, so designer-serialized forms should still bind. Whether the DefaultValue attributes on the base match (0, 0, 100) still needs a look, or the designer could start writing or dropping values differently. The type now has a different base class. Any code that treats it as a ToolStripLabel, or depends on ToolStripLabel members, probably needs checking. The double-click behaviour mentioned in the summary should also be checked against the new base. The using for System.ComponentModel goes away, and Ixdenex.gui.Lib gives way to Ixdenex.gui.UserControls. The text rectangle is now built inline, since the local r no longer exists.

A test should pin down the following. The labelled bar's fill still runs the ProBackColor → ProBackColor1 gradient on DisBackColor, and ProcessImage still wins when set. The fill fraction still follows Value within MinValue and MaxValue. MyText is still drawn centred over the bar, and nothing is drawn when it is empty. The plain bar still paints with Highlight and no background.